When a rewrite run finishes, or stops on a read or write error, the 1 ms timer that counts into tempoIntercorso keeps running forever on the thread pool. After a read error the template file being read also stays open. Repeated runs pile up live timers and open handles. Once a run ends, by success or by error, the counter should stop counting and the template should be closed.

Right now the method creates a System.Timers.Timer named counter with a 1 ms interval. Its Elapsed handler, counter_Elapsed, adds to tempoIntercorso. Nothing ever stops the timer, and the comment even says so. The loop has two early exit paths: the READ ERROR catch and the WRITE ERROR catch, each of which returns. When every file is done the loop ends normally and the method sets eseguito_una_volta. None of these paths touches counter. The StreamReader input is also declared inside the try, so the READ ERROR catch cannot reach it and it leaks on a failed read.

I will dispose counter on all three exits and update the comment to match. Dispose is enough here, so I don't need a finally that would rewrap the existing catch/return structure. I will also move the declaration of input above the try, initialised to null, so the read catch can close it when the error comes after it was opened. A tick already queued can still run after Dispose, so a test should wait briefly, read tempoIntercorso, wait again, and assert the value has not changed. It should do this both after a successful rewrite and after a failed one.